The POS prices a six-pack of still water (barcode 5000000400515) at 7.20 EUR, which is the base price times six. The back office sets the pack's own price at 6.00 EUR. The app should use replicated prices for units of measure and for variants, so that the till total matches what the back office charges.

Right now, when an item is read from SQLite, ToItem takes only the price row that has an empty variant and an empty unit. GetUnitPrice then multiplies that base price by QtyPerUnitOfMeasure for the selected unit. Any price row for a specific unit or variant is never read, so a PACK6 that has its own price shows 7.20 instead of 6.00. I want to price the way the back office does. The variant's own price comes first. If there is none, the unit's own price is used. If there is neither, the fallback is base price × qty. The multiplication is kept only as that fallback.

To do this I add nullable Price properties to ItemUnitOfMeasure and to the variant, and fill them through a shared PriceOf lookup keyed by item, variant and unit. Null has to mean "no price row," and it must not be read as zero. I am not handling the case of a variant combined with a unit here. The core test for the pack price should expect 6.0. The UI tests need to assert "6.00 EUR / Pack of 6" and a sale total that uses the corrected line price.